The SQLite data layer has two resource and error problems. Creating a table leaves its command object undisposed, so native handles linger until garbage collection. Checking whether a table exists crashes with a null reference when the lookup query fails. Both should clean up promptly, and a failed lookup should simply report that the table does not exist.

The table-creation method builds a SQLiteCommand, runs ExecuteNonQuery, and returns true without disposing the command. If execution throws, which the comment says should propagate to the caller, the command is also never disposed. Wrapping it in a using block releases it on both paths and keeps the exception behaviour unchanged. The existence check escapes quotes in the table name and queries sqlite_master. It then ignores the return value of GetSQLTableCtrl and calls UpdateRecord on sqlTableCtrl. When the lookup fails, sqlTableCtrl is probably still null, so this dereference fails. Checking the result and returning false first means a failed query is treated as "table not found" instead of crashing.

The existence check still disposes sqlTableCtrl by hand after TableNextRow. If UpdateRecord or TableNextRow throws, disposal is skipped. A using block there is tempting, but that is outside this fix. Other places that call GetSQLTableCtrl probably need the same return-value check. Tests should confirm that a failed lookup returns false without throwing, and that an existing table is still reported as existing.